While a device (for example a tablet or tracker) is recording, a pencil stroke on the drawing canvas should be refused, just as a second device is. Today the stroke's release can end the device's recording early, so later samples are lost. The device's recording should keep running untouched.

The existing test covers the case where device a is recording and device b tries to start. It waits until the status bar shows Busy, then stops a and checks that the single RecordingPosition holds only (0.1, 0.1). Pencil input is the other way to start a recording, and it probably goes through the same start/stop path. A refused pencil start is likely handled, but its stop on mouse release probably ends whatever recording is active, not only one the pencil owns. That would cut off device a and create the asset too early.

The stop should only end a recording that the stroke's own start actually opened. Hiding or disabling the canvas during a device recording would be a weaker fix, because the refusal should behave the same for any second source. The shared start/stop handling still needs a look. The test extends the busy scenario. It drags across the Drawing Canvas, asserts that there are still no assets, sends another sample (0.2, 0.2) from a, stops a, and expects both positions in order.